Several dataset filter forms give wrong answers or fail. A list filter that contains null (for example a barcode of "none" or null) pulls in rows from outside the other filters. A "not_in" list that contains null matches nothing. An "ne" against null should mean "has a value". A sub-query on a table like PlateParent breaks, and so does filtering a Plate through its PlateParent association when the Plate is reached through an xref. A single-entity request whose filters find nothing should come back as null, with its expand skipped, not as an error. All of this should behave as written.

The WHERE builder strips nulls from a value list and turns them into an extra IS NULL test, but it does not put brackets around the pair. The result is "field IN (...) OR field IS NULL". Joined by AND to a filter such as plateID = X, the OR binds loosest, so any row anywhere with a null barcode matches. The fix is to wrap the whole IN-or-IS-NULL part in parentheses so it stays one term inside the AND group. In AddWhereNotIn, null entries are bound as ordinary parameters. SQL's NOT IN with a NULL in the list is never true, so the filter silently returns nothing. I want it to mirror the IN path: drop the nulls from the bound values and add an IS NOT NULL condition instead. The "ne" with a null value should end up as IS NOT NULL too. I still need to check how the equality path handles a null value today.

The sub-query path has two faults. The nested WhereBuilder is built with only the filter and the shared parameter list. It does not get this builder's indexed-parameter setting or its SqlBuilder, so the placeholders it writes can be in a different form from the outer ones. The nested builder should take _useIndexedParameters and _sqlBuilder along. The other fault is the alias rewrite, a plain Replace of "ent". That mangles any field or parameter holding those letters, and both "parentID" and "PlateParent" do. A regex on a word boundary before "ent." changes only the alias. Column names are left alone.

Filtering a Plate on "PlateParent/ParentID" goes through the code that decides the project join. There, table.ProjectAssocation.Equals(...) probably throws when a table has no association set, which PlateParent may well lack. string.Equals with the ordinal-ignore-case comparison answers false for null, so the lookup falls back to the link-table join. The not-found entity with an expand probably fails because the expand runs against a missing row. I still need to find where single entities are resolved, so that a miss gives null and the expand is skipped.

I considered cleaning the null out at the filter-parsing level, rejecting null in value lists. But users do want "none or missing" lists, so the SQL has to express it. I also considered rebuilding the sub-query SQL with the alias passed in from the start. That would be a larger change than the word-bounded replace, and the replace keeps the existing shape.

Edge cases. A list that is only nulls must still produce a valid bracketed IS NULL, or IS NOT NULL for the negated form. Duplicates stay deduplicated. An empty not_in list keeps giving "1=1". The sub-query parameters must keep their order after the outer ones.

The tests should pin these cases down. A loose Tube sample with no plate and no barcode must not show up when a plateID filter is combined with a barcode list of "none" and null. The count for that plate should stay at one for that list, for name ne null, and for name not_in "other" and null. A missing entity with an expand of notes should come back as null. For the association, I create a parent and a child plate linked by parents, and a sample that links to the child through an xref. Then the child is found both by filtering PlateParent/ParentID (value plus isnotnull) over the xref, and by an "in" sub-query on PlateParent's parentID.